The tray menu's Restore item carries its own copy of the restore steps that the tray icon double-click uses. The two can drift apart. Choosing Restore should always behave exactly like double-clicking the tray icon, with the restore logic kept in one place.

Today RestoreToolStripMenuItem_Click runs its own sequence, and its comment says it is the same as the tray double-click. It only acts when WindowState is Minimized. It sets Normal, pumps Application.DoEvents until the state changes, then sets Visible and calls Show. A form that is hidden but not minimized is left alone. Any fix to the double-click path would need repeating here by hand. I want the menu item to delegate to NotifyMax_MouseDoubleClick so there is one source of truth.

I could pull the sequence into a shared helper, but calling the existing handler is the smallest step and keeps the comment accurate. The catch is that I pass Nothing for the mouse event args and the menu item as sender. I still need to check that the double-click handler never reads e (for example e.Button) or depends on sender being the NotifyIcon. A test should check two things. Restore from the tray menu brings a minimized form back to Normal and shows it, just as a double-click does. A hidden, non-minimized form stays hidden.